A caller that asks PermissionController.QueryCommand for the equipment-info command without naming a device gets an OK result with no command in it, so GUI code such as SearchManager cannot read registered equipment records from ASDB. Permitted callers should get a usable equipment-info command even when no device is specified.

Today QueryCommand first checks the permission and returns false if it fails. It then casts param to QueryCommandParameter. With a parameter, it asks CommandManager for that device's command. Without one, it always returns a CommandInfo with status OK and a null command. The no-parameter path therefore only answers "are you allowed", and never hands back anything callable. Reading an equipment record is not tied to any one device, since the id is an argument and the data comes from ASDB. So the per-device command table in CommandManager is the wrong place to register it.

I'll keep the parameter branch as it is. In the null-parameter branch I'll compare commandName with EquipmentInfoCommand.COMMAND_NAME and return a new EquipmentInfoCommand for it, or null for any other name, as before. That needs a using for Lorvolin.Bus.Asx.Logic.Equipments, and the doc comment should say what the no-parameter path now returns. A test should check that a logged-on user querying "EquipmentInfo" with no parameter gets an IEquipmentInfo that reads through ASDB, and that other names still give OK with a null command.